Several methods in the web form rendering helpers use meaningless local names such as num, num2, num3, num4, array, array2, obj and propertyValue. Examples are the measure-unit parsing, GetHtmlControlValues and GetTextForDynamicControlsWidth. Reading these methods means working out by hand what each variable holds, which slows down review and makes mistakes likely in code that does arithmetic on font measurements and builds XML by string concatenation. The locals should be renamed to say what they represent. Every method must produce exactly the same output for every input, and public signatures must not change.

These methods work, but their locals are opaque. In the COLROW branch of the measure handling, num holds the integer parsed from the value once its unit suffix, COLROW_UNIT_LEN characters long, is cut off. In GetHtmlControlValues, array is the comma-split list of pairs, array2 is each pair split on a colon, and num is the running index written out as nval. There is also a local obj that copies the current text only so it can be passed as the first element of the string.Concat object array. In GetTextForDynamicControlsWidth, num is the parsed Size, propertyValue is the WebMaximunEditLength setting, and size2 is the measured size of the underscore string. num2 is the ratio of the alphabet width to the underscore width, num3 is the rounded underscore count, and num4 is that count capped by the setting. Nothing here is broken. The problem is only that nothing says what each value means.

I'll rename rather than restructure. The concatenation in GetHtmlControlValues could become a StringBuilder, as GetHtmlColumnsProperties in the sibling file already does, but that changes the shape of the code and is not needed for readability. So the code keeps its form and only the names change. The only structural edit is dropping the obj temporary and putting text straight into the Concat array. The array is built before text is reassigned, so the value passed is the same.

Names should match what the values are. In the COLROW branch, num becomes number. In GetHtmlControlValues, the locals become pairs, nameAndValue and index. In GetTextForDynamicControlsWidth, they become averageCharCount, maxEditLength, underscoresSize, widthRatio, underscoreCount and cappedCount. The plain size local keeps its name. The parameters Size and Font stay as they are, because they are part of the method signature, which the task says must not change.

Behaviour has to be preserved closely. The post-increment on index must stay inside the array initializer, so nval still starts at 0 and increases by one per pair. The early break on a pair that does not have exactly two parts must still replace text with the zero-count header. As its comment says, that throws away pairs already appended. The COLROW parse still takes value.Substring(0, value.Length - COLROW_UNIT_LEN) and keeps the else branch. In the width method, Math.Round still applies to averageCharCount times widthRatio, and the loop still runs while i is less than the capped count.

The same naming work is going on in neighbouring files in this namespace, such as GetPropValue's maxRows, GetColAttSize's width and averageCharWidth, and GetHtmlColumnsProperties' propertyNames. I'll keep my names consistent with those. There are no callers to update because no signature changes.

A test should show the output is unchanged. For GetHtmlControlValues, input like "a:1,b:2" should give a count of 2 in the header and nval values of 0 and 1. A malformed pair in the middle should give only the zero-count header. Escaped separators should still be handled by SplitExceptEscaped. For GetTextForDynamicControlsWidth, a non-numeric Size should return an empty string. A large Size should produce no more underscores than WebMaximunEditLength allows, though that case probably needs a resolvable KB in the test fixture. For the COLROW measure, a value with a numeric prefix should come back as just the number.